Our shared enums carry many alias members that share a value with another member: marker numbers, receiver paths, cal steps, cal status, connector sex, display formats, sweep and hold modes. The same marker can be written as `Marker1` or `One`, and formats have several spellings each. This makes code hard to search and review. It also makes converting a value to its name unpredictable. Each value should have exactly one name, and markers should use a single short form, `Mkr1` through `Mkr8`. Every caller should use that form, with marker behaviour unchanged: default positions, the active marker, and the delta reference.

The marker factory builds marker 1 and its delta companions from `MarkerEnum.Marker1`. It then loops from `Marker2` up to `(MarkerEnum)_maxNumMarkers` to create the lazy markers. A switch on the copied index puts each marker at its default data point, a fraction of `trace.TraceData.NumPoints / 9`. Other marker code names the same first marker in different ways. The collection's default and its reset use `Marker1`, while the delta marker's reference lookup uses `MarkerEnum.One`. `One` is probably an alias with the same value. With aliases like this, `ToString` and `Enum.GetName` can return either name, and a text search for marker 1 misses half the uses.

I'm settling on one member per value. Marker names become `Mkr1` to `Mkr8`, and the alias members in the other enums are deleted. I could keep the aliases and mark them obsolete. That would leave the name lookup ambiguous, and it would keep the clutter the request is about. So I delete them outright and let the compiler find every caller. This is a breaking rename for anything outside the solution that uses the old names, so that needs a look.

The factory loop depends on the marker members keeping their numeric order and values. The comment says the count of slots depends on where marker 1 falls. So the rename must keep each value exactly as it is, or `_maxNumMarkers` will produce a different number of markers. The switch cases map one to one onto the new names. No alias can now fall into two case labels with the same value. Integer division still sends every marker to index 0 when there are fewer than 9 points, and I'm not touching that. The delta reference in the other marker file must move from `One` to `Mkr1` so it still points at marker 1. Any code that parses these names from settings or strings probably needs checking too.

Tests should pin down the marker values: `Mkr1` must equal the old `Marker1`, and the rest must stay in order. One test should check that `Enum.GetValues` has no duplicate values for each of the cleaned-up enums. Others should check that a fresh collection makes the expected number of markers, and that a reset leaves `Mkr1` active. Each default data point should match its fraction of `NumPoints`, and turning on a delta marker should turn on `Mkr1` and use it as the reference.